ReportForm4's controls have meaningless names like ctf, ctg, cte, csl and cta, so the test that drives it is hard to read and maintain. The controls should have descriptive names, and the test should use them, so the form's behaviour is clear at a glance.

The test opens ReportForm4 and sets two DateTimePicker fields, ctf and ctg, to the same day. It clicks cte, expects three rows in csl, and expects cta to show 35 formatted with "n2". It reaches these through helpers keyed on field names, probably by reflection. The usage points to a start date, an end date, a list button, a movement grid and a balance box. I am renaming the fields in the form to startDatePicker, endDatePicker, listButton, movementRows and balanceTextBox, and this test has to follow.

Because the helpers look fields up by string, a name left stale fails only at run time, not at compile time. So the designer file, the event handlers and any other test that names these fields still need a look. The test keeps the same assertions, three rows and 35.00, so it pins that the rename leaves behaviour unchanged.